When a user's map loads, the tiles in the layout's battle area do not end up marked as battle-blocked, so the battle-tile collection built during loading is probably empty or wrong. The battle area should be applied correctly on every load.

Right now the load path calls SetTileData(user.map), sets IsLoaded = true, and only then calls SetBattleArea before clearing and refilling m_ltBattleTile from m_ltTile. BLOCK_BATTLE is meant to be a state a tile can enter only while the map is not yet loaded. Because SetBattleArea runs after the flag flips, the tiles probably refuse the state. The loop that fills m_ltBattleTile, which likely picks out BLOCK_BATTLE tiles, then finds nothing from the layout. I could relax the tile-side rule, but it probably exists to stop tiles from becoming battle blocks during play, so I'd rather keep it.

The fix is ordering. I move SetBattleArea to right after SetTileData and before IsLoaded = true. It must still come after SetTileData so the user's saved tile data can't overwrite the battle marking, and a later clear keeps the state anyway. I'll also expand the summary to say the state is only taken while unloaded, so nobody moves the call back. A test should load a map and check that the layout's battle-area tiles are BLOCK_BATTLE and appear in m_ltBattleTile.